When a PIN popup subscriber reacts to a KeyBack return or a timeout by opening a fresh popup, that new popup's result subscription is lost right away, so its outcome never reaches anyone. Showing a popup while a previous one is still on screen can also leave the old view in place. Subscribers that chain popups from these callbacks need to keep working.

Today the KeyBack handler and the timer-end path both hide the view, invoke eventCallbacks with Return or TimeOut, and only then call unRegisterEventCB. If a subscriber calls Show from inside that callback and subscribes again, the unregister that follows wipes out the new subscription along with the old ones. The comment justifies this order by saying KeyBack must still reach subscribers. I keep that delivery: I copy eventCallbacks to a local delegate, unregister, then invoke the copy. That way the current subscribers are still told, and anything registered during the callback survives. Delegates are immutable, so the copy is stable. Simply skipping the unregister would leak subscribers across popups, which is why I don't do that.

Show also needs to call hideView before it rebuilds the message box, so a popup shown while another is visible, for example from inside one of these callbacks, does not stack on top of the old view. hideView is probably idempotent, but I should check it. A test should subscribe a handler that shows a new popup on Return and on TimeOut, and check that the new popup's events still arrive.